The stereo window has three problems. When a file is handed to it directly, it still acts as if none was given and takes its picture from the source view. The left and right views show only thumbnails, so the stereo picture built from them comes out small and low in detail. And when building an anaglyph or other 3D view fails, the window fails with it. The window should load the file it is given and work from full-size pictures. A view that cannot be built should be reported to the user while the window stays open, as the viewer's anaglyphs already do.

At the start of the load routine, a non-null File sets IsFile to False. That is the same value as the default, so the branch has no effect and the later code treats a supplied file as if the source view should be asked. The intent is plainly the other way round: the source view matters only when no file is given, and only then does a missing _Source end the routine. Setting IsFile to True in that branch fixes it. What follows IsFile probably still needs a look to confirm it loads the file path correctly.

The stereo picture is built from what imgLeft and imgRight hold, and both are filled with Thumbnail(). So the result is built from reduced images. I am switching both places where a Picture is put into a view, _LeftImage and the second file's _RightImage, to Bitmap(0) so they carry the real first frame. I still need to check the other places that fill these views, such as picking images by number, so they do not mix sizes. Full-size bitmaps cost more memory, but that is the purpose here.

In the view builder, the Work3D conversions run with no guard, so any exception propagates out of the window. I am wrapping the Select Case in Try/Catch. An AggregateException is unwrapped to its inner exception so the message names the real cause, probably because some conversions run in parallel. The error is shown through RenraRia.MessageBox using _Resources(8) as the format text, and then the routine exits without calling Image3DView. I should confirm that entry 8 has a {0} placeholder. A test should cover three things: a supplied file loads even when _Source is Nothing, the views hold full-size bitmaps, and a failing conversion shows the message while the window stays open.